When batch stock-out fails, the user gets no feedback. The error is only logged. A printer problem after a successful stock-out also counts as a failure, so the follow-up steps never run. Print errors should not derail a completed stock-out, and real failures should show the user a message.

In `BetchOutStockViewModel`, after the stock-out succeeds and the loading window closes, `PrintTicket(result)` is called inline when `isPrint` is set. If printing throws, control jumps to the outer catch. That catch only calls `_logger.Error` with "批量出库异常". As a result, the removal of confirmed rows and anything else after printing is skipped, even though the server-side operation already went through. The user sees nothing. I'll wrap `PrintTicket` in its own try/catch that logs a separate print-error message, so the rest of the success path still runs. I'll also add a `Toast.Show` to the outer catch using `Strings.出库失败` plus the exception message.

I'm not catching inside `PrintTicket` itself, because the other view models need the same treatment at their call sites. Batch waste gets the same print guard and toast, and batch stock-in gets the toast. A test should check that a throwing printer still removes the confirmed rows, and that a failing request shows the failure toast.